The 2D display tools in Display2DTools leak GDI Graphics objects. Every time a tool is activated or deactivated, attached to a host control, or handles certain mouse events, it creates a fresh Graphics for the host control and drops the old one without releasing it. In long interactive sessions this exhausts GDI handles. Tools should release the previous drawing surface before taking a new one.

Each tool keeps a single m_Grafx field and reassigns it from m_HostControl.CreateGraphics() in several places. These include the ControlActive setter when it goes inactive, the HostControl setter when a control is supplied, and mouse-down, mouse-move and mouse-up paths such as the one that follows GetPointInTool. The earlier Graphics is never disposed. Each one holds an unmanaged device context, and the finalizer cannot be relied on to free them quickly. Dragging the mouse over a curve control can therefore pile up handles fast.

The smallest fix that keeps the current design is to dispose the existing m_Grafx, when it is non-null, right before each reassignment. I could switch to creating a Graphics per operation inside a using block. But m_Grafx is read later across separate events, such as drawing on move after a mouse-down, so the field has to stay valid between calls. The null check covers the first assignment. The same pattern repeats in every tool class in this namespace, so each of them needs the guard. A test should toggle ControlActive and simulate mouse events many times and confirm that the GDI handle count stays flat.